The tests for the menu screens (level select, main menu and shop, the hub) each build the 'UI' scene and the prefabs their panels load in their own way, with helpers copied from file to file that have already started to drift apart. The level select tests even borrow the compose tests' scene and then add their own map, map item and mission prefabs. I want one shared menu scene that every menu test uses. A panel's prefab and keys should live in one place, so a change to a panel touches one spot and every test sees the same scene.

Today LevelSelectTests pulls `OpenMenu` and `Store` from ComposeFixture and then builds the map screens itself. `OpenMapPanel` registers MapPanel with its grid, clip offset and position keys. It gives the panel a disabled TweenPosition part, then registers MapItem with its stars, star grid, labels and enter button, puts three star children (star0 to star2) under the star grid, and attaches a disabled TweenRotation part. Only then does it call `MapUIManager.OpenMapPanel`. The mission panel test also registers MissionPanel inline, with a long key string for rewards 1 to 4. MenuTests and HubTests each have their own `Prefab`, `Each` and `Node` helpers, and they do not agree: one `Each` takes a format and a range, the other joins prefixes and suffixes, and HubTests' `Prefab` also fills tween and widget fields.

That copying is the whole problem. There is no single description of a menu panel, so each test file's idea of a prefab can fall out of step with the real code and with the other test files. I'm going to gather all of it into one static class, MenuFixture. It owns the roots, the profile, UIManager's statics and every menu prefab, and it keeps a table of openers in UIManager's own index order (2 for the map, 3 weapon, 5 compose, 6 storage and so on). Then `Open<P>(index)` opens a panel the way UIManager does and stores it in `uiPanelDic`. I choose an index-keyed opener over keeping a per-panel `OpenXPanel` helper in each test file. The index form matches how UIManager holds the panels, and it gives the compose and storage accessors the same table to read from.

For LevelSelectTests this means switching to `using static MenuFixture`. Every `OpenMapPanel()` becomes `Open<MapUIManager>(2)`. `LevelPrefab`, `Part` and `Shown` go away here, and the mission panel test loses its inline registration. `Shown` is still called, so it has to come from the fixture with the same meaning: the keyed widget's `activeSelf`. The five checks after `StartGame` fold into an `AssertLevelStart(2)` helper. It must still pin what they pin: the Loading scene was loaded, `Loading.NextScene` is "Shooting2D", the mode is `play_mode_customs`, the difficulty is `E_Normal`, and `CurrentLevel` is 2. `Items` and `Difficulties` stay local because only these tests use them.

One edge case: `Open` runs `Host.Step()` after opening, and the old helper did not. The star and difficulty assertions read state after that frame now. I expect them to hold, because the panel's set-up should already have run, but I'll confirm each test still passes rather than assume it. The fixture's MapItem prefab has to keep the three star children and the disabled rotation tween. Without them `stargrid` repositioning and the rotation tween could touch missing objects. The MissionPanel prefab has to keep all four reward groups with the same widget types.

Other code has to move with this. `LevelPrefab` and `Shown` were `internal`, so other tests may call them through LevelSelectTests, and those callers need a look. ComposeFixture probably shrinks or gives way to MenuFixture. Its `OpenMenu` and `Store` are now expected from the new fixture, with the weapon, compose and storage panels opened at 3, 5 and 6 as `InitUI` does. MenuTests and HubTests drop their copies in the same way, and HubTests' `Hub()` scene moves into the fixture as well.

No new behaviour is tested. The check is that every existing test keeps its assertions and still passes against the shared scene, and that `Host.Errors` stays empty where it was asserted before. That last check is what would show a missing key or a prefab registered wrongly in the fixture.